When a suspended grape delivery is completed and saved, the warehouse load documents of type Z are numbered under the delivery's `cu_anno` and not under the year of its registration date. A delivery registered in one calendar year but belonging to another campaign year therefore produces documents filed under the wrong year. Those documents should carry the year of the delivery's registration date, so they line up with their own document date. A test that completes a suspended delivery should confirm that both generated Z documents, the main one and the surplus one, get that year.

In `CLE15CONF`, the save path that builds the load document calls `GeneraDocMag`. It passes `cu_anno` from the first `MOVHHCONF` row as the document year. In the same call it passes `cu_datareg` as the document date. When the campaign year and the calendar year of the registration date differ, the document ends up under one year while dated in another. That mismatch is the bug.

The fix I want is to take the year from `NTSCDate(cu_datareg).Year`. The date argument already uses that value, so the two can no longer disagree. I could keep `cu_anno` and instead move the date into that year, but that would falsify the registration date. Rewriting `cu_anno` itself is not right either, because it is the delivery's own key. I still need to check whether the surplus (`SUPERO`) document is produced by this same call or by another path that also reads `cu_anno`. The test checks both Z documents, so any other path has to follow the same rule.

For the test, I am extending `Salva_SospesoCompletato_SuperoEDocumentiDiCarico`. The `Conferimento` helper probably sets `cu_anno` to a value that might match the current year by chance. So after creating the suspended delivery, I force `cu_datareg` to '2025-01-10' with a direct update on `movhhconf` for the company. January is a good choice because it sits right after a harvest campaign, which is where the two years are most likely to differ. If `cu_anno` from the helper happens to be 2025 as well, the test would not tell the two sources apart. I should check what the helper writes and make sure it differs.

The query on `movmag` joined to `testmag` also needs to select `mm_anno`. The test can then assert that both rows, `UVADOC` and `UVATAV`, have 2025. The existing checks stay in place: the row counts, the quantities, the `30001` account on the first document, and the link `cu_rifnumdoc`/`cu_riftipork` = "Z" back to the first document's number.